Player state in this image download code, and in several other managers, is reached through a mix of differently named static accessors on Global, some of them with unclear names. The friend and cross-shock data classes also use different member names for the same things: the photo URL, the downloaded texture and the download state. This makes the code hard to read and easy to get wrong. All callers should reach the current player's info the same way, and both data types should expose matching names. The download and unload behaviour must stay exactly as it is.

This manager does four things. One method walks every entry in the friend dictionary and in the ClosDictionary and calls Update on each. It copies the keys with ToList first, so an Update that changes a dictionary cannot break the loop. SetKakaoImageUnLoad sets _ImageUnLoad on every entry in both dictionaries. The download entry points mark the data as Download before they start a coroutine. PlayerDownloadImage, FriendDownloadImage and ClossShockDownloadImage each check for a non-empty URL, yield a WWW, and only when the error is empty store the texture and set the state to End. Everything about the player goes through Global.m_instance: the friend list, m_profileURL, m_profileImage and m_imageState.

The problem is that the same player object is reached by different names in different places. This file uses Global.m_instance. The network code uses Global.GetPlayerInfo. The gold store uses Global.gno, whose name is unclear. The heart store reads store lists directly off Global. Anyone reading one of these files cannot tell that they all touch the same state. The two data classes have a similar problem. ClientFriendData has m_photoURL, m_photoImage and m_imageDownloadState. ClientClossShockData has m_sPhotoURL, m_Texture and m_eDownloadState. Two download paths that are almost the same therefore look unrelated.

I am going to settle on one accessor, Global.CurrentPlayerInfo, and rename every call site to use it. I will not add it as an alias next to m_instance. Keeping both paths would let the old name drift back into new code, and the aim is to have one name. For the data classes I will give both types the same members: ProfilURL for the source, ImageData for the texture and mImageDownloadState for the state. Then FriendDownloadImage and ClossShockDownloadImage read the same way. I am keeping the existing spelling of ProfilURL and the Closs prefix, because those names probably appear in other code. Correcting the spelling would make this change larger than a consistent rename needs to be.

This is a rename only, so the control flow here must not change. The ToList copies stay. The order of setting the state to Download and then starting the coroutine stays. Each download path still leaves the state at Download if the URL is empty or the request returns an error. I am not changing that in this work. In this file, ClossShockDownloadPhoto already sets the state before it starts the coroutine.

The wider project has to move at the same time or it will not build. GameManager's friend sync reads m_friendList and ReturnFriendKakao from the player object, and GameDataSerializeManager's user-ID key prefixing reads m_myUserID from it. The network GET helper builds its URL from m_NetConnectURL. The two store screens need the new accessor, plus NetWorkCouponEnable, SetLabelText, GetUIText and NGUITools.SetActive. The gold store also still calls members with unclear names, such as cfk, on the player info. I still need to check that ClientFriendData and ClientClossShockData expose ProfilURL, ImageData and mImageDownloadState as settable members, and that no other file still uses the old field names.

The main check is that the project compiles with no reference left to the old accessor or the old field names. Beyond that, a test should pin down the following. A successful friend download leaves ImageData set and mImageDownloadState at End. The cross-shock path does the same. An empty ProfilURL leaves the state at Download and ImageData untouched. The player download fills m_profileImage and sets m_imageState to End on success. SetKakaoImageUnLoad sets the flag on every entry in both dictionaries, and the update loop still visits every key once.